The handler that reacts to changes in the incoming control bytes and job ID reports button events to the AR client using bare hex codes (0x1c, 0x1d, 0x21, 0x22, 0x1f, 0x24). Nobody reading the code can tell which event each number means without a reference, and the same codes are compared elsewhere in the module as different literals (for example 25 in one place and 0x19 in another for the same command). Button report codes should each be defined once by a readable name and used that way everywhere, with exactly the same bytes going out on the wire.

Right now this handler compares the fresh RTA-to-EIP control data with the last copy and calls Program.objARClientMessageHandler.BuildButtonReport with a literal code for each event. If bit 0 of bControlByte1 is set it marks the weld ignored and sends 0x1c; otherwise it clears the ignore and sends 0x1d. Disabling the torch sends 0x21 and re-enabling it sends 0x22, a rising edge on bit 2 sends 0x1f with a zero argument, and a change in bJobID sends 0x24 with the new job ID. The meaning of each code sits only in my head or in a protocol document, never in the code.

The need is readability and consistency, not a behaviour fix. The same family of codes shows up in the AR client message parser, where the button command case tests bTemp == 25, and in the weld process, where iButtonCommand is checked against 0x19. Those are the same value written two ways, which is exactly how these things drift. I want one named constant per button report code in GlobalVariables, alongside the message type IDs the parser switches on, and every use site refers to it.

I am putting these in GlobalVariables instead of a local enum in this file because the parser and the weld process need them too, and GlobalVariables is already where the shared state and WMM_STATE_MAJOR live. They have to be compile-time constants, not readonly fields, since the parser uses the message type IDs as case labels. An enum would be tidier, but BuildButtonReport and iButtonCommand take plain numeric values, and casting at every call site would add noise for little gain; plain const values of the matching integer type keep the call sites clean.

The main risk is accidentally changing a value. Each constant has to hold exactly the literal it replaces: ignore on 0x1c, ignore off 0x1d, torch disable 0x21, torch enable 0x22, slide advance 0x1f, job 0x24, and the resynch command 0x19 (decimal 25). I also must not touch literals that only look similar. The 0x20 ORed into and masked out of sRTAtEIPStruct.bControlByte1 is a status bit, not a button code, and the 0x10 ORed into bTriggerDisableMinorState and the masks 1, 4 and 8 are bit flags; they stay as they are. The constants' type also needs checking against BuildButtonReport's parameter so no implicit conversion fails to compile or silently widens.

Beyond this file, the constants have to be declared in GlobalVariables, the parser's case labels and the resynch check need to switch to the names, and the two iButtonCommand comparisons in the weld process, plus the comment there that cites 0x19, should refer to the resynch command by name. The handler for the bit-3 edge, whose body I am not changing here, probably deserves a look later for the same treatment.

A test should pin down the bytes, not the names: drive the handler with control byte transitions for ignore on and off, torch disable and enable, slide advance, and a job ID change, then assert that BuildButtonReport produces messages carrying 0x1c, 0x1d, 0x21, 0x22, 0x1f and 0x24 as before, with the same weld number or job ID argument. On the receive side, a button command message carrying 25 should still set iButtonCommand and advance the weld index, and any other value should still leave the index where it is.